The e-mail settings dialog works, but its code is hard to read. Names say little or mislead: the list of attachment file types has a singular name, the flag that says which file-name box the shared popup should fill reads like a file name, and the image-only PDF id list is called a "blacklist". The popup-position variables are named as screen points though they hold control coordinates. There are throwaway locals and redundant parentheses too. Please tidy this so the intent is clear, with no change to how the dialog behaves.

Today the dialog builds a list of attachment file types in its constructor from exporters that are both IDocumentOutputConverter and IExporterEx, plus two image-only PDF types, and keeps it in m_FileType. That field is iterated when saving exporter settings and when selecting a file type by id. A boolean m_DiskFileName tells popupMenuFileName_ItemClick whether to update txtDiskFileName or txtFileName, because both editors share one popup menu. Its name suggests it holds a file name, not a flag, so I rename it to m_EditingDiskFileName and the list to m_FileTypes. Both are private, so the compiler will show me every reference. The designer partial probably does not touch them, but I should check.

In the settings save path, the list of image-only PDF ids is called blacklist. That name is wrong: those ids are the ones whose settings we keep and write into ExporterSettings, not ones we exclude. I name it imageOnly to match the comment above it. The logic stays the same: the id must be in the list and the file type must be customizable.

The button click handlers that open popup menus all start from a button's Location, offset by the button height and, except in btnSettings_Click, by the parent containers, and only then call PointToScreen. The variables are called pointScreen or posMouse, but they hold client coordinates and have nothing to do with the mouse. I call them location everywhere. The handler for the disk file name button starts from btnFileName.Location, and its comment says this is deliberate because both buttons sit at the same spot in their panels. I leave that alone.

A few small simplifications go along with this. The constructor uses a temporary left variable to line up lblAuthentication and lblTlsVersions with lblSsl. A chained assignment does the same job. lstTo is filled by copying m_IndexFieldNames into a new List<string> first. lstInvalidErrorField already passes m_IndexFieldNames straight to AddRange, so the copy adds nothing. In validation, `string test = Subject;` and `string test = FileName;` exist only so the getter runs Normalize and throws on bad input. A discard states that better and removes the unused-variable warning. The getter still runs, so the surrounding try/catch must stay. The discard needs C# 7 or later, so I need to confirm the project's language version. Redundant parentheses around the boolean expressions for mnuPaste.Enabled, lblTlsVersions/lstTlsVersions.Enabled and control visibility go away. In the Office 365 login I rename authorization to initialResponse, since that is what PrepareInitialResponse returns and what smtp.Login takes.

I considered going further, for example a shared helper for the repeated popup-position code. That would change structure rather than just naming, so it is better left for separate work. This pass stays behaviour-neutral and easy to review.

Since nothing should change functionally, tests should pin down existing behaviour. The image-only PDF settings must still round-trip through ExporterSettings. Setting the file type by an unknown id must leave no selection. The shared file-name popup must update txtDiskFileName after the disk button and txtFileName after the other button. An invalid subject or file name template must still be rejected during validation. The TLS controls must be disabled exactly when lstSsl index is 0, and the sender fields must be visible only when ServerType is 0.